In Program.Main, the local variable names are confusing. The global scope returned by the engine is called obj2, and the import scope built on top of it is called globalScope, so the name points at the wrong object. There is also a leftover "// Methods" comment. The code should read clearly, with each variable named for what it holds and the behaviour left unchanged.

Main creates an engine and its global scope with VsaEngine.CreateEngineAndGetGlobalScope, passing a list of assembly names. It wraps that scope in a SystemImportScope and pushes the wrapper onto the engine. It calls ImportSystemNamespaces on the wrapper, then pops it. Right now the real GlobalScope is named obj2, and the SystemImportScope wrapper is named globalScope. A reader will take globalScope to be the engine's global scope when it is actually the import wrapper. I'm renaming obj2 to globalScope and the wrapper to importScope, and dropping the stray "// Methods" comment.

This is purely a rename. The assembly list stays the same, as does the push, import and pop order, and the engine is still reached through the global scope's engine field. I'm keeping it as a rename rather than restructuring, for example pulling the push/pop into a helper, so the behaviour is easy to check by reading. I'll apply the same naming cleanup in the related routine class, where generic locals such as flag, num and obj become descriptive. Since the names are local, there are no callers to update. A test would only need to confirm that Main still runs the import sequence against the same engine.